In the parser grammar actions, the null fallbacks for sub-rule returns spell out a type by hand. The same member gets different types in different places: subqueryFactoringStatements and subQueryOutput are each written against several unrelated types. That breaks or misleads the build whenever these model types are renamed or moved. The fallbacks should always match the member they stand in for, without hand-maintained type names, and parsing results should stay the same.

Each guarded call has the form "x != null ? x.member : default(SomeType)". The type inside default is typed by hand, and it has drifted. In this file subqueryFactoringStatements falls back to default(List<PlSqlExpressionDetails>). Elsewhere the same member uses List<StatementPlSqlDetails>. subQueryOutput is paired with PlSqlExpressionDetails here, and with SQLStatement or a statement list in other grammar files. At least some of these cannot all be right, and each one breaks again when a namespace or type moves.

I could chase each member's real type and correct the names one by one. That only resets the same trap. Instead I'll use a target-typed default in every such conditional. The conditional then takes its type from the member branch, so the fallback always matches, and AddStatementToExpressionDetails and SetColumnLinkAlias see the same overload as the populated path. For reference types the fallback is still null, so behaviour should not change.

I need to check that the project's C# language version allows a bare default, which needs 7.1 or later. The same pattern recurs across the other grammar action files, so I'll apply it there too, including the MODEL and cursor-loop actions. Tests should cover three things: the MULTISET CAST subquery, the WITH-clause factoring statements and the XMLELEMENT alias path all give the same expression details as before, and a null sub-rule return still passes null rather than throwing.